Several tests in this file still cast run.Server.Packets to a byte-array enumerable and check the packet's message numbers by hand with BitConverter, only to ask whether the lobby requested the first tab's stakes. This duplicates a packet lookup the test harness already provides, so it is noisy and easy to get wrong. The checks should read as plainly as they do in the other test suites.

Twice in JobsCTests, after StartWithTableOptions, the test waits up to 100 steps for a packet where BitConverter.ToUInt16 at offset 2 is 20490, at offset 4 is 45059, and byte 10 is 1. It reaches into run.Server.Packets through a cast to IEnumerable<byte[]> to do it. ProgramRun already has Packets(main, sub), and other tests use it, for example run.Packets(20481, 3) and run.Packets(20490, 45059).LastOrDefault(). That filter is probably the same two-field header match, so the predicate can shrink to checking p[10] == 1. The other suites are being cleaned up in the same way, so I'm not adding a new helper. I'm reusing the one that exists and keeping the call shape consistent.

The meaning has to stay the same. The wait is still run.Run(..., 100), the body is still Any over the packets of that type, and the byte-10 check is unchanged. Before relying on it, I should confirm that Packets filters the same captured list at the same offsets. Both quick-play tests should then pass exactly as before, still pinning that the Hold'em stakes request with byte 10 equal to 1 reaches the server before the button is pressed.